In CardsScene, the callback that raises the sorting order of a matched pair of cards wraps each GetComponent<SpriteRenderer>() call in redundant parentheses. It reads awkwardly next to the rest of the code. The wanted outcome is cleaner, consistent code with the same behaviour.

After a matched pair is found, firstFlip is cleared and waitThenCallback runs a callback after 0.5 seconds. That callback sets the SpriteRenderer sortingOrder on card1.front, card1.img, card.front and card.img to 1000, 1001, 1002 and 1003, marks both cards removed, and plays the "found" sound. Every GetComponent call there is wrapped in extra parentheses before .sortingOrder. Member access already binds left to right on the returned component, so the parentheses do nothing. They only add noise and look as if they were working around some precedence issue.

I'm only dropping the parentheses. The values and their order stay the same, so the two cards' front and image layers stack exactly as before, and there is no change in semantics or null handling. I'm not caching the renderers or pulling out a helper, since that is beyond a readability tidy-up. A quick manual check that matched pairs still draw above the others during removal is enough.